On the My Vehicle screen, the verified, ready and published status indicators can show stale values after the vehicle's underlying data changes. Rating, bookings/reviews and separator visibility update, but these do not. All status-dependent UI should refresh together.

AllCalculatedPropertiesChanged is the method that re-notifies the view about properties computed from the model's state. Right now it raises PropertyChanged for IsRatingVisible, IsBookingsAndReviewsVisible, IsSeparatorVisible and whatever follows. It does not raise it for IsAllDocumentsVerified, IsCarReady, IsCarNotPublished, IsCarReadyButNotPublished or IsCarPublished. These are probably calculated getters too, so bindings on them never re-read the value and the UI keeps showing stale state.

The fix is to add notifications for those five properties in this same method rather than scattering them across individual setters. That keeps one central place where derived state is announced, and later properties derived from them stay consistent. I put them first because the visibility flags are probably built on top of them. Extra notifications cost little. I still need to check that nothing assumes a fixed set of notifications. A test should change the underlying state and assert that a PropertyChanged event fires for each of the five names.